The Win32 file-search wrapper does not compile. Its constructor imports a drawing namespace it never uses and calls a time-conversion helper on the Win32 interop class. That helper is not meant to live there, since the interop class should hold only native declarations. The wrapper should build again and fill in its creation, last-access and last-write dates exactly as before.

The constructor takes the Win32FindData structure and packs each time's low and high words into nTimeT. It then calls Win32API.GetDateTimeFromTimeT to fill dtCreation, dtLastAccess and dtLastWrite. The Win32API class I am putting in place holds only the animation-control constants, the find-data structure, the common-controls, LoadLibraryEx, FreeLibrary and SendMessage imports, and MakeLong. It has no date conversion, so these three calls cannot resolve. The file also imports Valmebex.Drawing, which nothing here uses. That namespace is probably going away now that the digital display lives in DalleRex.CommonLib, so I drop the import.

I could add a GetDateTimeFromTimeT to Win32API. But turning a time_t into a DateTime is not an interop concern. The file already imports Valmebex.Utilities, so I route all three calls to DateTimeUtilities there, which probably already has the same conversion. I still need to confirm its signature takes a uint and returns a DateTime. The packing of nTimeT stays exactly as it is. A test should feed a known Win32FindData and check that each date equals what DateTimeUtilities.GetDateTimeFromTimeT returns for the same packed value. I will also search for any other callers of the old Win32API helper.